Raycasts and overlap checks across the codebase pick their physics layers with bare integers like 0 and 14. Readers can't tell which layer is meant, and a renumbered layer would silently break these checks. The layer masks should name the layer they target, with behaviour unchanged.

In Glutton2_Controller, the slide code casts a ray 3 units along -transform.forward. When it hits, it tilts RigRoot to match the surface normal. The mask comes from Strafe_Utils.OnlyTheseLayers(new int[] { 0 }), and nothing nearby says that 0 means the world geometry layer. The same literal 0 appears in many other scripts, such as AggroStickActive, HeadGrab, C4, BigFire and Barrel. The literal 14, meaning enemies, shows up in Barrel and LaserGrid.

I'll use a named layer constant, LayerNumber.World, in place of the literal. It keeps the value, so the mask and the hit behaviour stay exactly the same. I'm not changing the array-versus-single-argument call shape, because both overloads already exist. The constant must equal 0, and the enemies constant must equal 14. A check comparing these against LayerMask.NameToLayer for the project's layer names would lock that down. The remaining call sites in files I haven't touched still need a look.